The core job model has been reworked, and the main window's code no longer matches it. A job's status now says only where it is in its life (ready, queued, running and so on). Whether it will be converted or remuxed now lives in its plan. Start and finish times are now optional values, and several enum members have new names. The window still uses the old statuses, the old time fields and the old names. It needs to follow the new model so that the header counts, the "to do" filter, the end-of-run summary, the retry button and the option enabling all work again.

The window reads job state in several places: the header text, the status filter, the summary banner, the when-done countdown, and the enable/disable pass over controls. All of them use the old shape of the model. The header counts "to convert" with JobStatus.NeedsTranscode and "to remux" with JobStatus.NeedsRemux. The filter's first tab matches those two plus OutputExists. The summary selects started jobs with HasStarted and reads StartedAt and FinishedAt, treating DateTime.MinValue as "not set". The code also names WhenDone.DoNothing, JobStatus.Canceled and AudioTrackMode.ChooseLanguages.

The underlying cause is that the core now keeps two questions apart: what state a job is in, and what the job will do. A pending job is Ready or Queued, and Plan.Action says whether it is a Convert or a Remux. So the counts have to join the two. A job counts toward "to convert" when its status is Ready or Queued and its plan's action is Convert, and likewise for Remux. I rely on C# precedence here: the `is ... or ...` pattern binds tighter than &&, which binds tighter than ||. So the first filter tab reads as IsRunnable, or a pending status together with a Convert or Remux plan. I use Plan?. because a job that is still probing, or that failed before planning, has no plan. Such a job should simply not be counted, not crash the count.

I could have kept the old status names as helpers on the job and left the window untouched. But that would bring back the mixing of state and action that the core rework removed. Reading Plan.Action directly keeps one source of truth. The renames (WhenDone.Nothing, JobStatus.Cancelled, AudioTrackMode.Languages) are mechanical. The combo for the audio-track mode in the options setup already uses AudioTrackMode.Languages, and AppSettings stores a WhenDone value, so these names have to agree.

For the summary, the nullable times make the code both simpler and sturdier. I select jobs with Started != null, and the method returns early when there are none. After that, taking the minimum of Started.Value over that set cannot hit an empty sequence. The old version could in principle do so if every HasStarted job still had a MinValue start. For the end time I take the latest Finished among jobs that have one, and fall back to DateTime.Now when nothing has finished. This covers the case where Stop arrives during the first file. The Format.Eta text is unchanged.

One thing needs a look. The old first filter tab listed OutputExists explicitly, and the new condition does not name it. I expect such jobs are now either covered by IsRunnable or represented differently in the core. I should confirm that in the new JobStatus and planner before calling the filter equivalent. The retry button and the fourth filter tab now match Failed or Cancelled. I should check that nothing else in the window, such as the JobRow status descriptions or the export, still uses the old member names. The compiler will catch most of that.

Tests should pin down a few cases. Ready and Queued jobs with Convert and with Remux plans are counted separately, and a job with no plan is counted in neither. The first filter tab shows pending jobs with either action and hides skipped and done jobs. The summary time runs from the earliest start to the latest finish, or to now when no job has finished, and it does not throw when only unfinished jobs exist. Finally, the retry button turns on for a Cancelled job and the when-done countdown is skipped for WhenDone.Nothing.